In ContentControlIconPlugin.Update, the local copy of the host control is called `obj`. The name says nothing about what it holds, so the method is harder to read than it needs to be. It should get a descriptive name so readers can see at a glance that it is the content control being updated. Behaviour must stay exactly the same.

Update copies `_contentControl` into a local named `obj` and then uses it everywhere. It reads the icon ID, stroke and fill through the Icon attached getters. It falls back to the current Content as an ImageSource when the ID is unchanged. At the end it compares the resulting icon with Content and only reassigns Content when they differ. The generic name hides that this is always the ContentControl. It reads as if it could be any object, which matters in a method that mixes brush, colour and image-source locals. I considered using `_contentControl` directly and dropping the local. I prefer to keep a local copy, because a local fixed once at the top gives the method one consistent reference. Renaming it to `contentControl` keeps that structure and is purely cosmetic.

Every use has to be renamed together: the three Icon getter calls, the fallback read of Content, and the final compare-and-assign. No logic changes. The guard that skips reassigning Content when the source is the same stays as it is. Existing tests should keep passing unchanged. The one behaviour worth pinning down is that Content is not reassigned when the computed icon is the same object.